Setting a value on this operator with something other than a string, for example an integer key, throws instead of working. A label starting with "Off", "On" or "Error" should still map to its key, and any non-string value should pass through unchanged.

In parseSetValue, the incoming object is turned into a string variable `value`. According to the summary comment, a non-string gives null there. The loop over `values` then calls `value.StartsWith(p.Value)` for each key/label pair, so a null value throws on the first iteration. A caller that already has the numeric key and passes it straight in hits this every time. The comment even documents the throw as current behaviour.

The smallest fix is a null check in the loop condition: `value != null && value.StartsWith(...)`. With that, no pair matches and `o` keeps what it was, so the key passes through as it is, the same as an unrecognised string. I could instead return early when the conversion yields null, but the guard in the condition keeps one path through the method. Either way the summary comment needs updating, because it should stop describing the throw.

Tests should cover three cases: an int key comes back unchanged without an exception, strings starting with "On" or "Error" still map to their keys, and a string that matches no label still comes back unchanged.